The startup smoke test still opens the bonus-invoice entry ("Notas de Bonificação") from menu position 2 of the main form. The test should instead check that this menu's inbound fiscal invoice entry opens a Register form with the expected title.

In StartTests, the smoke test walks the main form's menus through Clicar, using a menu index and an item name. It checks the type of the form that opens and, for some items, its caption. At index 2 it currently clicks "mnEntradaBonif" and expects a Register titled "Notas de Bonificação". I want that check to cover the standard inbound invoice entry instead. That is the more central purchase screen, and probably the one the menu is now meant to expose at that spot. So the test should click "mnEntradaNF" and expect a Register whose caption is "Notas fiscais de entrada".

I'm keeping the same shape: the same index 2 and the same Register type, with the caption captured into compras through the callback. Only the item name and the expected text change. The exact caption string is the important part, accents and casing included.

I still need to confirm that "mnEntradaNF" exists under menu 2 and that its Register sets that Text. The neighbouring checks at indexes 1, 3 and 4 stay as they are. No other file needs to change.